The view models that take the sync manager name it by the relative form Sync.SyncManager. That depends on how enclosing namespaces resolve and breaks once files move or stale usings are cleaned up. Every reference should name the intended type unambiguously so the app keeps building.

The hours-and-costs list constructor takes a Sync.SyncManager parameter from inside NorbeVio.Content.HoursAndCostsList. C# resolves that first segment by walking the enclosing namespaces: HoursAndCostsList, then Content, then NorbeVio. It lands on NorbeVio.Sync only because nothing named Sync sits closer. Any closer Sync namespace or type would shadow it and break the build, and it's probably easy to add one without noticing. The QuoteInfo view models use the same relative form, so I'm fixing all of them together. Other files' dead usings (Core.Sync, Services.Sync, Bll.Sync, the old SyncManager namespace) also go, so lookups stay predictable.

I'll write the full name, NorbeVio.Sync.SyncManager, rather than add a using or an alias. A using only imports types, so the short name SyncManager could still meet a same-named type from another import. The full name makes the intended type explicit and leaves every other parameter of the constructor as it is. Callers and the DI container don't change, because the type is the same. A clean build is the check for this file. The new registration test covers the Bll container wiring separately.